Arithmetic helpers such as floor, max, power and if-then are spread across the code as calls to System.Math and inline ternaries. They should go through the Borland.Vcl.Units.Math unit so behaviour matches the rest of the VCL-based code. Every unit that relies on that unit must initialise it before use.

Several units now call Borland.Vcl.Units.Math for Floor, Max, Power and IfThen where they used System.Math or a ternary before. This unit's static initialisation list currently forces the class constructors of Classes, Controls, ComCtrls, Types and Dialogs, but not Math. The project's pattern is that each unit explicitly runs the class constructors of the units it depends on, so that their state is ready before this unit's own code runs. Leaving Math out would make initialisation order depend on whichever call touches it first. I probably shouldn't rely on the runtime's lazy type initialisation here, because the other dependencies are all listed explicitly.

So I add a RunClassConstructor call for Borland.Vcl.Units.Math next to the others in this unit, after ComCtrls and before Types. The other units that now call the Math unit need the same line, and one of them needs a using alias so that "Math" does not clash with System.Math. A test should check that these units' static constructors run without error and that callers such as Floor and Max give the same integers as before.